Screen and scenario sequences that end with their separator (such as "30_23_"), or are empty, make GetNextScreen and GetNextScenario throw instead of wrapping around. Such strings should end the sequence cleanly: a screen sequence should return 22 and a scenario sequence should rewind, and an empty scenario slot should give scenario 0.

Both methods read the two-digit id at Substring(index * 3, 2) and only rewind when index * 3 is greater than the string length. With "30_23_" (length 6), index 2 gives 6, which is not greater than 6, so Substring(6, 2) runs past the end. An empty scenario string fails at index 0 the same way. The bound is wrong: it checks where an entry starts, not that the whole entry fits. I am changing both checks to index * 3 + 2 > length, so a trailing separator counts as the end and strings without one keep working. An empty screen sequence then falls into the existing past-the-end path that returns 22. For scenarios, an empty slot would rewind to 0 and still fail, so I also return 0 when the order's string is shorter than 2. That matches the out-of-range-order branch and leaves the index unchanged.

The test should fix the exact values. With "02_03_", scenario calls give 2, 3 and then 2 again after the rewind. With "30_23_", screen calls give 30, 23 and then 22. Emptied slots should give 22 and 0.